The timestamp tracing in the command state machine declares a local named `d` in two places, in the ExecutingCMD and ReadIMEI cases, probably within overlapping scopes. C# rejects that, so the project likely fails to build. The trace output should stay the same (an HH:mm:ss:fff time written via System.Diagnostics.Trace), and the code should compile cleanly.

Both the ExecutingCMD case and the ReadIMEI case declare `DateTime d = DateTime.Now` only to pass it to Trace.WriteLine with the "HH:mm:ss:fff" format. All sections of a C# switch share one declaration space. The ExecutingCMD case sits deeper, probably in a nested switch inside the block that also holds the ReadIMEI case. If so, the inner `d` conflicts with the outer one and the compiler stops with a name-conflict error. I still need to confirm the nesting in the full method, but the fix is the same either way.

I could rename one variable or wrap a case body in braces. But the variable has no other use, and the line right after Update_DevInfo already traces DateTime.Now.ToString inline. So I drop `d` in both places and trace inline the same way. Behaviour stays the same: each trace still captures the time at that point, and the format string does not change. Nothing else depends on `d`. A clean build, with the same timestamps still appearing in the trace output, is the check.